The UnidadeDaFederacaoBO class in Domain.Financeiro is hard to read and doesn't match the style of the rest of the domain layer. Its private backing fields carry an odd triple-underscore prefix, and every property setter copies `this` into a local variable before raising the change notification. The class should be tidied so its fields and setters look like the other business objects, with plain camelCase fields and direct notification calls. This is part of a broader cleanup across the domain. Behaviour must stay exactly the same, including when notifications fire and which property names are reported.

Right now UnidadeDaFederacaoBO keeps six private fields: sigla, nome, idCsrtNFeHomologacao, idCsrtNFeProducao, csrtNFeHomologacao and csrtNFeProducao. Each one is written with a leading triple underscore. Every public property follows the same pattern. The getter returns the field. The setter compares the field with the incoming value and returns early if they are equal. The comparison uses string.Equals with StringComparison.Ordinal for the strings and System.Nullable.Equals for the nullable ints. Otherwise the setter declares `UnidadeDaFederacaoBO bo = this;`, assigns the field, and calls `bo.OnPropertyChanged(nameof(...))`.

The problem is readability, not correctness. The `___` prefix is unclear and matches no convention I see elsewhere in the domain. AprovacaoBO and the Servicos class use plain camelCase fields, for example idUsuarioSolicitante and numeroDoUltimoDeRPS. The `bo` local is a redundant alias for `this` and adds two lines of noise to every setter. This class is one piece of a wider pass that also fixes a misspelled field in AprovacaoBO, drops explicit delegate construction on event subscription, and renames cryptic loop variables.

I'll rename each field to its camelCase name without the prefix and call OnPropertyChanged directly. One option is auto-properties, but they would lose the equality short-circuit and the notification. Another is a generic SetField helper on the base class, but that would touch every BO and change more than this cleanup needs. The existing shape is consistent with the other BOs, so I'm keeping it. I'm also keeping the ordinal string comparison and Nullable.Equals exactly as they are, because changing them could change when notifications fire.

The renames create one edge case: the new field names differ from the property names only by the case of the first letter. That is fine in C#. Inside the setters I have to make sure every read and write refers to the field and not the property, or the setter would recurse. nameof still refers to the PascalCase property, so the reported names don't change. The fields are private, so the rename can't break callers. Reflection or serializers that look up fields by name are another matter, and a quick search for the old `___` names across the solution is still worth doing. The `#region Propriedades privadas` and `#endregion Membros` labels don't match each other, but I'll leave them alone.

Nothing else has to change for this class to compile. OnPropertyChanged is inherited, and calling it without the alias is the same call on the same instance. The sibling edits in other files are independent. The `?? 0` change in the IRPF code relies on the literal being converted to decimal, which keeps the same meaning. In AprovacaoBO, the corrected field name has to be applied at every use in that class.

A test should pin down behaviour rather than names. For each property, setting a different value should raise PropertyChanged exactly once with the property's name, and the getter should return the new value. Setting the same value again should raise nothing. For the strings, that includes null to null. Values that differ only by case should still notify, because the comparison is ordinal. For the nullable ints, going from null to a value and from a value back to null should each notify once.